The device task actions view can crash with a null reference. This happens when it is activated before its custom fields model exists, or when the show-case command runs while no task is loaded. Both situations should be tolerated quietly. Activation should still succeed, and the show-case command should simply do nothing.

In `OnActivated`, the view model calls `CustomFieldsModel.TrackConditionalFields()` without a check and ties the result to the activation's disposables. `CustomFieldsModel` is probably assigned later, likely in `SetParameter` or during loading, so activating first dereferences null. `DoShowCaseAsync` has the same shape of problem. It checks `task.SrId is null` to bail out when no case is linked, but `task` itself can still be unset. The smallest fix is to use null-conditional access in both places. When the model is missing, tracking is skipped and nothing is added to `disposables`. When `task` is null, `task?.SrId is null` is true, so the command returns early, which fits its existing "nothing to navigate to" meaning.

One edge case matters. If activation happens before the model arrives, conditional tracking is never started for that activation. Whether a later assignment should start tracking still needs a look. Tests should activate the view model with no custom fields model and run the show-case command with no task, and check that neither throws.